When a batch checkout meets a resource with unsaved editor edits, it warns and skips it, but the batch still reports that everything was checked out. The caller should learn that the operation was cancelled. Also, the unsaved-edits guard should block every checkout that syncs from the server.

In the batch loop, each result from TryCheckOutResourceInternal goes through a switch. Cancelled has no case of its own, so it lands in the default branch. That branch calls G2Debug.Fail with "Unknown CheckoutState value", breaks, and lets the loop keep going. The method can then end by reporting AllReadyChecked even though a resource was refused. The fix is an explicit Cancelled case that returns Cancelled right away, so the remaining resources are not processed and the caller sees the refusal. Carrying on and merging the results at the end is the other option. But the existing comment describes this as the loop going on after a Cancelled result, so halting the batch fits better, and it also removes the bogus assert.

The guard in TryCheckOutResourceInternal currently lets IfNotLockedByMeNoOverwriteIfWriteable through even for modified resources. Any get-latest variant can overwrite what is on disk while the editor holds different data, so I will exempt only GetLatestAction.None. The error text already says the operation is not allowed. Tests should check that a modified resource gives Cancelled for every action other than None, and that a batch returns Cancelled instead of AllReadyChecked.